A lookup method that searches the database for a matching record's ID currently overwrites the object's own ID with the result, or with 0 when nothing matches. Callers want the found ID returned without the object's identity being changed as a side effect.

Right now the method runs the query through sqlComm.ExecuteReader, and if a row comes back it converts the "ID" column and assigns it straight to the ID property. If no row is read, it sets ID to 0. It then returns ID. So a plain lookup clobbers the object's identity, and a failed match zeroes it, which can make later saves or updates target the wrong row or none at all. The cause is using the property as scratch storage for the result.

I'll read into a local int that starts at 0, set it only when Read succeeds, and return it, leaving ID untouched. The "no match means 0" behaviour stays for callers. I won't restore the old ID after the lookup, because a local is simpler and avoids any window where the property holds a foreign value. One oddity stays as it is: the null check guards only the read, while oReader.Close is still called unconditionally. Callers that may have relied on ID being updated after the call probably need a look. A test should pin down that ID is unchanged after both a matching and a non-matching lookup, and that the return value is the found ID or 0.